Two of our WinForms test fixtures each carry their own private copy of the same button-clicking helper. One fixture drives the main window, order editing and notes. The other drives the purchase-order manager and its dialogs. Both copies look up a named button on a form, click it, and pump the message loop. The duplication invites drift: if one copy gets changed, the two fixtures start clicking buttons differently. We want one shared way to press a named button. It should sit alongside the other UI test utilities, and every test should behave exactly as it does today.

Right now the fixture that covers the main window, order creation and editing, and order notes has a private static `Click(Form form, string button)`. It calls `Ui.Get<Button>(form, button).PerformClick()` and then `Application.DoEvents()`. The purchase-order manager fixture has a character-for-character identical private `Click`. Its `Search` helper calls that `Click` on "button3", and its tests call it on button1, button2 and button4 and on the buttons inside dialogs. Two copies of a four-line helper is a small thing. Still, this is exactly the kind of helper that will grow, for example with an enabled check or an extra message pump. Two fixtures that quietly differ in how they press buttons would be painful to debug.

Everything this helper touches already lives on the static `Ui` class. That includes `Get<T>` for finding controls, `Show`, `Modal`, `Select`, `Values`, `Messages` and `Reset`. So the natural home is a public static `Click(Form form, string button)` on `Ui`, placed next to `Get` and `Show`. Inside `Ui` it can call `Get<Button>` directly. I could instead add a shared base class for the fixtures. But the code has clearly settled on a static utility class rather than inheritance, and a base class would only hold this one method. An extension method on `Form` is another option. It would read nicely, but it would be the only extension in the test helpers, and it would break the `Ui.Something(...)` pattern used everywhere else.

The body must stay identical: `PerformClick` followed by `Application.DoEvents()`. Several tests depend on the message pump running after the click. The `Ui.Modal` calls wrap a click that opens a dialog, and two of the `btnFind` clicks are followed immediately by `Ui.Select` on `grid_orders`. If I dropped `DoEvents` or reordered the calls, grid binding or modal detection could probably break. Keeping the parameter types as `Form` and `string` also keeps every call site a simple rename.

In this file, each bare `Click(...)` becomes `Ui.Click(...)`. That covers the lambdas passed to `Ui.Modal`, the clicks inside modal callbacks on forms like the lookup, notes and edit screens, and the plain clicks on `btnFind`, `btnCreateOrder`, `btnAddNote`, `btnDeleteNote` and `btnSaveNotes`. The local `Click` definition goes away. The purchase-order fixture gets the same treatment, including its `Search` helper and the dialog callbacks. Once those are converted, I should search the rest of the test project for other private `Click` helpers or direct `PerformClick` calls that could use the shared one. I should also check whether any `using` directives in these files are now unused. The fixtures still use `Application`-free code paths elsewhere, so that needs a look rather than an assumption.

One edge case: while both a local `Click` and `Ui.Click` exist, an unqualified call resolves to the local one. That means I need to remove both local copies and qualify every call. A missed site would fail to compile, which is a loud failure and a good one.

No new behaviour is introduced, so the existing tests are the check. The main-window flow, the invalid-token case, order creation with lookup and notes, order editing, notes deletion, and all the purchase-order manager searches and dialogs should pass unchanged. The same messages must land in `Ui.Messages`, for example "Order Saved Successfully" and "GetOrders: invalid token". The grids must show the same rows they did before.